The order-cancel test still waits for an OrderStatus.Canceled value, but the order status enum now uses different member names, such as AllCancelled. The test no longer matches the enum and should be updated so the cancel flow is checked again.

The test sends an order and cancels it through OrderOperation.CancelOrder. It then spins for up to 5000 ms until GetOrderInfo reports that order as OrderStatus.Canceled. On failure it puts the current status string in the assertion message. The status names across the suite are moving to a new scheme. Sibling tests switch Filled to AllDealed and OrderType.Limit to LMT. So Canceled probably no longer exists, and the cancelled state is now AllCancelled, spelled with a double l. I plan to rename only the enum member in the wait predicate and keep everything else.

I considered adding an alias or shim in the enum so older tests still compile. That would hide the rename and leave two names for one state, so I am updating the test instead. The 5000 ms timeout, the message expression, and the later check are unaffected. That check expects -1 when cancelling "no-such-order". The test should still prove two things: a successful cancel ends in AllCancelled, and an unknown order ID is refused.